When a VOEvent arrives whose position is given in a unit other than degrees (for example hours), checking for coordinates throws instead of treating the event as having none. The event should be acknowledged and dropped without creating a project, and the scheduler timer should keep running.

In the scheduler, the match branch tests `!VO.RAExists || !VO.DecExists` to decide whether an event carries usable coordinates. Judging by the new catch, those properties probably throw `SimpleVOEvent.VOEventFormatException` when the Position2D unit is not "deg". Nothing in that branch catches it, so the exception escapes the event handling and may stop the timer. I want a non-degree unit to mean "no coordinates", so the existing path runs: the "but it has no coordinate information." alert and the tray balloon. I'll wrap just the RA/Dec check in a try/catch for that one exception type and set a local `hasCoords`. I don't want to change how the parser validates units, because other callers may depend on it throwing.

The test takes a normal SWF event and swaps in `unit="h"` on Position2D. It checks that the broker reply is still an ack. After one `Tick`, it checks that `ProjectCount` is unchanged and `TimerEnabled` is still true.